The WCF quote service message contracts, starting with CopyZenreTixPriceListResponse, type their PriceList payload as ZenreTix.Services84.Wcf.PriceList. Callers work with the shared ZenreTix.Services84.PriceList data type. The contracts should carry that shared type directly so results and inputs pass through without a second, parallel type.

Today CopyZenreTixPriceListResponse declares its Response body member as ZenreTix.Services84.Wcf.PriceList, and its two-argument constructor takes that same type. Everything else in this response stays as it is: the MessageBodyMemberAttribute with the Services84 namespace and Order 0, the parameterless constructor, and the base(timeZone) call. The mismatch sits in the declared type only. The sibling contracts need the same fix: GetPriceListResponse, CreateDefaultPriceListResponse, SavePriceListRequest/Response, and the Product responses.

I'm changing the type to ZenreTix.Services84.PriceList rather than adding conversion code between the two types. The message attributes and namespace are untouched, so the wire shape should probably stay the same as long as the shared type serializes under the same element names. That still needs a check. Any service implementation or client code that builds these responses with the Wcf type will have to be updated. A test should round-trip a copied price list through this response and assert that Response is the shared type and that the contents survive.